Archive detection sees only one kind of cpio archive. Other cpio header variants that the project should handle are not recognised, so such files are not reported as cpio. Detection should accept every cpio variant the reader can tell apart, so these archives open correctly.

In ArchiveDetector the magic-byte checks run one after another, and the cpio check relies on CpioReader.IstCpio, which returns a plain yes/no. The reader also needs to know which header variant it is looking at, probably the old binary form versus the ASCII "newc"/"odc" forms. So I want one function in CpioReader that names the detected variant, or returns null when the data is not cpio. The detector then only has to test for a non-null result. That keeps all the signature logic in the reader, so detection and parsing cannot drift apart the way they could with two separate predicates.

The order of checks stays as it is: cpio is still tested after StuffIt, and before the filename fallback for raw LZMA. In CpioReader, IstCpio is either removed or rebuilt on top of the new function, and I still need to check its other callers. Tests should feed each variant's magic into ArchiveDetector and expect ArchiveFormat.Cpio. They should also check that short or truncated buffers return null and do not throw, and that non-cpio data still falls through to the later checks.